When an admin posts a reply to a review and the server call fails, the app still shows the new reply text on the review as if it were saved. The dialog also closes with no message. A failed reply should leave the stored reply unchanged and tell the admin what went wrong.

Right now the worker thread sets review.Reply to the trimmed text before it calls AdminVm.AdminReply. If that call throws, the in-memory review keeps the unsaved text. The bare catch then re-enables the cancel button and dismisses the dialog on the UI thread, and it never says why. The admin sees a reply that the server does not have. The fix is to assign review.Reply only after AdminReply returns. A thrown call then skips the assignment and leaves the old reply in place.

I'll also catch the exception so I can pass it through ExceptionHandlerClass.CheckExceptionHandle and show it with JsonConvertionHelper.ShowAlertDialog inside the same RunOnUiThread block. Other screens are getting the same treatment, so this keeps them consistent. A test should make AdminReply throw and then check two things: review.Reply still holds its earlier value, and an alert appears. A successful call should still update the reply.